In the replace window, the previous-file and next-file commands only follow the match list, even when the file list tab is showing. With the file tab selected, their enabled state and the row they move to should come from the file list, so the user can step through files in whichever list is in front.

Today the menu's enabled state for 前のファイル and 次のファイル comes from Find(m, up), where m is probably the match list's manager, whatever tab is selected. The generic Find<T>(bool up) also ignores T and always takes ReplForm.GrepMatch. So the type argument carries no meaning, and in the file tab the commands act on a list the user cannot see. 左の一覧タブ and 右の一覧タブ already check ReplForm.TabControl.SelectedTab against TabFile and TabMatch. I will use the same check for the enabled state: Find(ReplForm.GrepFile, up) when TabFile is selected, and the match list otherwise.

For Find<T>, I will let T choose the list. I try ReplForm.GrepFile as ListViewManager<T> and fall back to ReplForm.GrepMatch. The `as` cast needs no class constraint on T, and the Find(m, up) overload probably needs IResultLine<T>, yet I add both. If T fits neither list, m is null, so I still have to check every caller and confirm each passes the type that matches the selected tab. Tests should select the file tab in the replace window and check two things: the two items enable and disable at the first and last file, and invoking them moves the selection in the file list while the match list stays as it was.